In the fully-online source mode of timed wallpapers, picking only "Random" as the theme should mean no keyword filter. The check only recognises the literal Chinese entry "随机". In other UI languages the random choice is treated as a keyword search instead, so users get filtered or empty results. It should work in every language.

Right now the online branch, taken when TimingWallpaperSourceIndex is 0, compares TimingWallpaperThemeName against the hard-coded JSON string ["随机"]. If it matches, it fetches a random wallpaper with an empty keyword. The theme setting is a JSON string array, and the timing page probably saves the localized label from the Public_Random resource. When the UI is not Chinese, the saved array holds a translated word and never equals ["随机"], so the random path is skipped.

I'll build the comparison value the same way the page does: JsonConvert.SerializeObject over a one-element List<string> holding Utils.GetResource("Public_Random"). Serialising it this way keeps the brackets, quoting and escaping identical to what the page writes. Hand-building the string would risk drift. The match still requires exactly one entry, so a selection mixing Random with other themes still goes through the keyword path.

A remaining edge case is a value saved in one language and read after switching to another; it would no longer match, and that needs a look. A test should check that the serialized localized Random entry takes the no-keyword branch for each language.